"Save All" in the editor menu saves nothing beyond the current document: it behaves like "Save As" and only handles the active window. It should save every open data editor window and leave the user on the window they were working in. Cutting several selected rows can also remove the wrong rows or report the wrong count in the "Container(s) Cut." message.

The "Save All" case calls SaveAs(), so it acts only on the active document and probably asks for a path. To save everything, I loop over this.MdiChildren. For each child that is a frmDataEditor, I activate it and call Save(), because Save() probably works on the active child. Changing Save to take a form parameter would be cleaner, but it touches more code than this fix needs. Other kinds of child windows are skipped. Before the loop I remember ActiveMdiChild and reactivate it afterwards, and I check for null in case no child was active. A new, never-saved document may still prompt, depending on what Save does; that needs a look.

In the cut branch, the loop bound and the final message both call sv.GetSelection(0) again after RemoveRows has run. If the control shrinks or shifts the selection when rows go, the lower bound moves during the loop, and the message reports the count after removal instead of the number of rows cut. I read Row and RowCount once, before the loop. A test should cut rows 5 to 7 and check that exactly those three containers are taken, in reverse order, and that the message says 3. For "Save All", it should check that every open editor is saved and that the originally active window is active again.